No end-to-end test follows a heat condition made with the creation wizard all the way to the RS. The purpose menu on the RS tab lets a user pick ribbon type and fibre count, review the proposed condition, title it, save it, and then send it to a connected RS. Today a regression anywhere along that path (the values the wizard proposes, the saved database record, the connected RS being offered, or the values that arrive on the tool) would go unnoticed. I want one test that walks this whole flow as a user would and checks each of those outcomes.

The existing tests in this class already cover creating and deleting heat conditions through the list screen. They use helpers like `NewTool`, `ToolSteps.Connect`, `Click`, `WaitForPage`, `TopPopup`, `TapAndClose` and `Listed`, and they check `ValviRa.Database.GetHeatConditions()`. None of them enter through the RS purpose menu or reach the device. So the wizard's choices, the mapping from choices to level and time, and sending to the tool are all untested.

Getting into the flow has one awkward part. The purpose menu screen, `RSIndividualPurposeMenuScreen`, has a view model that is internal to the app, so the test cannot name its type. I will write a small static helper that taps the RS tab's detail command and waits for that screen. On the main thread, it then reads `MenuItems` and `ItemClick` from `Current.BindingContext` by reflection and runs the command on the `Models.Menu` row with the requested `Index`. I prefer this to making the type public. Changing app visibility just for a test is a bigger decision than the test itself, and reflection on two property names is contained in one place. The menu accepts only one tap a second from its start, so the helper sleeps a little over a second before tapping, and the test sleeps again before tapping the creation-method popup and between the two wizard choices. Without those pauses a tap would probably be dropped and the test would hang on a page wait.

The flow is as follows. Row 0 opens `SelectCreationMethodPopupPage`, and tapping the "go to create heat condition" text opens `CreateHeatingConditionScreen`. In the wizard, `MenuItems[1]` is normal ribbon and `MenuItems[2]` is eight to twelve fibres. The result pops up as a `HeatingConditionItem`, and I will pin its proposal at level 3 and completion time 3. I give it a unique title using `Serials.Next` so that reruns against a persistent database don't collide. Then I confirm it, and check that the database holds a record with that title and level 3.

Sending comes next. On `SelectEditHeatConditionScreen` I pick the new condition by title. On `SelectDeviceScreen` the connected tool must appear with its address and in the `BLEState.Discovered` state. I wait for it with a message that says so, because "the connected RS is not offered" is a likely and confusing failure. Success is the confirm popup showing `SELECT_EDIT_HEAT_CONDITION_SUCCESS_MESSSAGE`.

Last, the test asserts what the simulated tool actually received: `HeatLevel` 2 and `CompletionTime` 3. That differs from the saved level of 3, so the level is probably converted on its way to the device. I will check the sending code to confirm that expectation before relying on it. Pinning both the stored values and the received values is the point, because a mapping error on either side should fail this test.